Friends from the invitable list are loaded as if they were gamers, and looking a friend up by Facebook id never finds them. Invites therefore cannot reach them, and their answers cannot be recorded. They should load as non-players and be found by id.

Right now every entry in every friend list goes through `f.load (friendData, false)`, and the comment calls each one a non-self gamer. That includes the `invitableFriends` list, so people who do not play yet get the same player status as real gamers. The Facebook-id lookup searches only the earlier list and then returns null. An invitable friend is never found, so invite handling and answer tracking have nothing to mark.

My plan is for `load` to take a third flag that says whether the friend is a player. I set it by comparing `friendList != invitableFriends` by reference inside the existing loop, rather than adding a second loop just for invitables. `Friend.load` needs that parameter, and every other caller needs checking. In the lookup I fall back to `invitableFriends.Find` on the Facebook id. `Find` returns null on a miss, so unknown ids still give null, and a gamer with the same id still wins because that list is searched first. Tests should cover these cases:
- invitable entries load as non-players and the other lists as players;
- an invitable id is found by the lookup;
- an unknown id returns null;
- a duplicate id returns the gamer entry.